Every data-access class in DalviTra sets its SQL command timeout to a hard-coded 600 seconds. This happens on each stored-procedure call, whether it is a list fill, a single-record read, an insert/update or a delete. Changing that value today means editing dozens of call sites across many files, and it is easy to miss one. We want one setting that governs the command timeout for all of these calls. Then it can be tuned in one place, for example shortened for interactive screens or lengthened for slow reports, and every call behaves consistently.

Today every method in this class sets the timeout directly to 600, on either a SqlCommand or a SqlDataAdapter's SelectCommand. That covers the three list fills that build an adapter from Database_Connection.ConnectionString, the exists check, the single-record read by @BOMID, the insert/update that reads back a Guid through ExecuteScalar, and the delete. The other data classes I'm touching do the same, including the cold store, accreditation, packaging, authentication-role, report and positive-release classes. The number is duplicated everywhere, which is the whole problem. Nothing is wrong with 600 as such. It just can't be changed without a sweep through the codebase.

All of these classes already reach for Database_Connection, either for ConnectionString or for SQLConnection. So the natural home for the shared value is a member on that class, which I'll call GlobalTimeout. Each assignment then reads Database_Connection.GlobalTimeout instead of the literal. I could add a per-class constant, or a helper that builds a pre-configured command. But a per-class constant only moves the duplication around. A factory would mean reworking how each method builds its command and adapter, and the methods differ: some open the connection before setting the timeout, some after, and some check DBCon.State first. I don't want to disturb that ordering or the error handling here. A plain value substitution keeps the change mechanical and low-risk.

GlobalTimeout has to be an int, because CommandTimeout is an int in seconds. It should default to 600 so behaviour doesn't shift for anyone who never sets it. I need to decide whether it is settable at runtime, or whether it is read from configuration and what happens if that configuration is missing. Whatever the source, a negative value makes the CommandTimeout setter throw. Zero means wait indefinitely, so a bad config value could silently turn a bounded query into an unbounded one. I probably should validate or fall back to 600. Adapter-based calls set the timeout on SelectCommand only, and that stays the same.

Other files beyond the ones I've listed probably also hard-code 600. I should search the whole project for "CommandTimeout = 600", and for any other literal timeouts, so no call site is left behind. Database_Connection itself needs the new member.

For tests, I'd pin down three things. The default value of GlobalTimeout is 600. A command built by one of these methods carries whatever GlobalTimeout currently holds. An invalid configured value is handled the way I decide rather than throwing at each call site. A simple grep-style check that no literal 600 timeouts remain would also guard against regressions.